The test game data has nothing for the boost collection or for social boosts, so neither feature can be tested. Booted against it, the boost collection has no quest, points item or reward, and social boosts have no settings, bottle offers or boost config, so the social boost feature reads as off. We want the test data to carry a small but complete setup of both features: a boost collection that unlocks after the first level-up and fills a first reward slot, and social boosts with a soft-currency and a hard-currency bottle offer plus one harvest boost.

The test database builder fills a dictionary of proto entries, such as the `AnimalXPBoostMax` setting, the `FTUE_Screenshot` quest and the medium animal XP boost purchase, and wraps it in a `ProtoDatabase`. The boost collection and social boost managers read their game data from the proto database. `SocialBoostManager.Data` takes the first `ProtoSocialBoostManager` it finds, and `IsFeatureOn` is false when there is none. So I need real entries in the fixture. Mocking each manager would skip the lookups that the new tests are meant to cover.

For the boost collection, the new test boots, expects the series quest to be inactive, adds 10 xp, reboots and then expects it active. I set the unlock level setting to "2" on the guess that 10 xp takes a fresh player to level 2. I still need to check the level table and that `isBoostCollectionActive()` reads that setting. The quest uses `autoStart` and `autoComplete` and is gated by that expression. It has one `ResourceChanged` task on `boost_points` with amount 10, so adding 4 points gives 0.4, and adding 6 more completes it and grants the bronze reward item. The points item and the reward item each need an inventory entry with an icon so the HUD and the reward slot can resolve them.

For social boosts, I add a manager with `levelLock` 1 and two bottle offers. The first costs "coins", has a 3600-second cooldown and guarantees one rare boost. The second costs "cash", has no cooldown and guarantees one ultra-rare boost. `coinBuyOffer` matches on `GameProtoDatabase.GetSoftCostCurrencyName()`, and I still need to confirm that this returns "coins" in the test data. The harvest `ProtoBoostConfig` fills in every collection field explicitly: an empty template, an empty params dictionary and an empty activation cost array. Code that walks these fields would probably throw on nulls. I also add a bottle cost multiplier of "1" so that costs stay as written.

Tests should pin down these points: the quest is absent before the level-up and present after it, the points fraction comes out right, the first reward slot is bronze and the second is empty, and the feature check finds the social boost data.